The CNG interop declarations for bcrypt.dll are hard to read and review. The status-check helper, the buffer-type enum members and the fields of the buffer, buffer-descriptor and padding-info structures all have meaningless five-letter names, and the doc comment even names the status helper by its unclear name. Anyone checking these against the Windows headers, or reading the managed wrappers that fill them in, has to guess what each field is. Give them names that match their CNG meaning. Layout, numeric values and behaviour must stay exactly as they are.

The class is a thin set of bcrypt.dll declarations. One static helper throws a CryptographicException for any non-zero NTSTATUS. There is an enum of buffer types with explicit values: 0 through 5, then 7, then the PKCS values from 41 upward. There are sequential-layout structs for a buffer, a buffer descriptor and the PKCS1, PSS and OAEP padding infos. Only the PKCS enum members carry readable names. Everything else is opaque, such as dsgku, xyjqz, jwuco, fxjwt, ocmzl, vaian, wliae and lwljb. Code that touches them reads as noise.

I want to rename them after what they are. The helper becomes CheckStatus, and I fix its doc comment to match. The enum members become KdfHashAlgorithm, KdfSecretPrepend, KdfSecretAppend, KdfHmacKey, KdfTlsPrfLabel, KdfTlsPrfSeed and KdfTlsPrfProtocol, keeping values 0 to 5 and 7. BCryptBuffer gets BufferLength, BufferType and Buffer. BCryptBufferDesc gets Version, BufferCount and Buffers. The padding structs get AlgorithmId, SaltLength, Label and LabelLength. I could have added wrapper properties or comments over the old names, but the names are the problem. These types are internal, so renaming in place is cleaner. Field order, types and enum values stay untouched. Marshalling depends only on those, so the native layout does not change. That is the one thing I must not slip on. I must not reorder fields, and no enum member may pick up a different number.

Call sites have to follow. The managed buffer wrapper fills BufferType, Buffer and BufferLength. It switches on the enum members, and its own members become BufferType, BufferSource and ToNative. The buffer list writes Version, BufferCount and Buffers, and its Empty and ToNative members get renamed too. The OAEP wrapper fills AlgorithmId, Label and LabelLength, and gets HashAlgorithm, PublicHashedInformation, ToNative and GetPointer. Every caller of the old status helper must move to CheckStatus. I still need to search the project for any remaining use of the old identifiers, including the PSS and PKCS1 wrappers.

Behaviour should not move, so tests should pin down what stays fixed. Marshal.SizeOf of each struct and Marshal.OffsetOf for each renamed field should be the same as before. The numeric value of each renamed enum member should match its old value. CheckStatus should throw for a non-zero status and return normally for zero. The existing KDF and OAEP round-trip tests, if any, should keep passing.